Several rules and audio helpers break at their edges. Trimming silence from an empty clip should just return an empty clip. A user who redefines a link symbol, for example "opens" as "opens+", should still have "opens+ 2" recognised as an opens/tightens call. Reordering a call that begins with a link such as "into 3 and left" should leave it unchanged. The gain effect should clip its output at ±1, as overdrive does. These cases turn up in real projects, and each should behave predictably and have a test.

The rules tests already cover normal use. TrimSilence is tested on clips that hold sound, IsOpensOrTightens and Adjust on the shipped symbols, and OverdrivePlugin's curve for oddness and clipping. None of them touches the edges above. For the empty clip, a fade-length window or a search for the first and last loud sample probably runs past the ends or indexes an empty array. For custom symbols, the likely cause is that PrepareRegexes puts the user's text into a pattern without escaping it, so the "+" in "opens+" is read as a quantifier and the literal text never matches. I need to check how the patterns are built, and escape the symbols rather than ban characters in the settings, because users type what they like. For Adjust, chunks seem to be split at links that sit between calls, so a link at the very start may not be treated as a boundary and gets swapped with the difficulty. I still need to confirm that in the chunking code. For GainPlugin, Transform probably multiplies without a limit.

The tests should pin each case down. TrimSilence of a zero-length wav gives no samples. After setting Link2.Opens to "opens+" through BasicNotation and calling PrepareRegexes, IsOpensOrTightens("opens+ 2") is true, and LoadShippedSymbols then restores the defaults so later asserts are not affected. Adjust("into 3 and left", "Difficulty", "Direction", true) returns the input unchanged. GainPlugin with Gain 2 maps 0.3 to 0.6 and 0.8 to 1, with the signs mirrored for negative input.

Because the last test now covers both curves, I am renaming it to OverdriveAndGainCurvesAreOddAndClipped. The gain check stays simple because Transform is a plain function of one sample, so a Select over a few inputs is enough to show linearity below the clip point, saturation above it, and odd symmetry.